The RGB slider control is cluttered with casts that do nothing. Its value-changed event, the DecimalPlaces property and the colour-channel arithmetic all cast values that already have the target type, such as doubles to double, ints to int and byte colour components to int. These casts make the code harder to read and trigger analyzer warnings. I want them cleaned up with no change at all to behaviour, event payloads or the computed colours.

In the value-changed path, dataDoubleRed, dataDoubleGreen and dataDoubleBlue are already doubles, yet each is cast to double before being passed to SliderRGBValueChangedEventArgs. DecimalPlaces reads value_Red.DecimalPlaces and casts it to int, and the setter casts the int value to int before assigning it to all three numeric controls. In the colour computation, BarStartColor.R, .G and .B are bytes being added to an int, so C# widens them to int on its own. All of these casts are redundant. I'll drop them and leave the logic exactly as it is. The event still reports all three channels plus checkBox_DontChange.CheckState, and the channel sums still go through the existing 0..255 clamp.

I'm deliberately leaving the liRed, liGreen and liBlue lines alone. There the cast to double before multiplying by the factor is arguably redundant, but the outer int cast truncates the result, so that one actually does something. Removing casts is only safe where the operand type already matches or widens implicitly. The byte-plus-int case is fine because the sum is int either way. Tests should pin that the event arguments carry the same values and CheckState, that DecimalPlaces round-trips across all three controls, and that the blended colour for given slider positions is unchanged. Other files are probably getting the same treatment, so they need the same check.